The extra summer heat meant for dry desert is landing on the wettest ground instead. Warm-season temperatures come out too high in moist places and too mild in arid ones. Desert summers should run hot only where the ground is actually dry.

The seasonal term gets an extra 7 degrees scaled by dryDesert, parchedGround, the positive half of seasonalCycle and sunlightDamping. dryDesert is a band on ground.Temperature. It rises between -0.7 and -0.55 and falls off between -0.25 and -0.1. parchedGround is currently SmoothStep(0.6, 0.78, ground.Moisture), which is 0 for dry ground and 1 for wet ground. That is backwards for a factor named "parched", so the boost goes to high-moisture cells in that temperature band.

The smallest fix is to invert the factor: use 1 minus that same SmoothStep. I could swap the edges instead, but inverting keeps the thresholds readable and matches how dryDesert already uses 1 minus a SmoothStep. After the fix, moisture up to 0.6 gets the full boost, it fades through 0.78, and nothing is added above that. Winter is unaffected because of the clamp at zero. A test should check that a point in the desert temperature band at midsummer gets a larger seasonal offset at low moisture than at moisture above 0.78.